The host's drag command can only drag one NGUI object onto another by name. In battle planning, a ship's course is set by pressing the mouse on its path's ghost and dragging it across the battlefield, and that cannot be done from the console. Objects that share a name, such as copies in a list, cannot be told apart. The state printout is also too thin to plan by: there is no heading, no screen position, no active ship, no input context or camera mode, and no pending orders. Multi-line GUI text also breaks the printout. All of this is needed to script and test battle input end to end.

Right now the "drag" case splits its argument on spaces and passes the first two words through Find to UICamera.DragDrop. That works for NGUI widgets and nothing else. Find is a thin wrapper over GameObject.Find, so it returns the first active match and gives no way to reach the second or third copy of a list entry. The state dump prints each GUI.LastFrame string verbatim, skipping one that repeats the string before it, and then the round, the phase, and for each non-proxy ship its name, faction, position and health. It says nothing about where a ship is heading, where it sits on screen, or what it has been ordered to do.

For a drag with real mouse coordinates, I'll keep the one command and decide by the shape of its argument: four or more words, the first of which parses as an invariant float. Names that look like numbers are unlikely, and a named drag always has exactly two words, so the old form keeps working. The start point comes from Point(rest), the parser the click command probably uses already. The end point is words 2 and 3 joined, and an optional fifth word gives the mouse button, default 0. The drag itself presses at the start, moves in ten equal steps with a frame after each, and then releases. Game code that reads the "Mouse X" and "Mouse Y" axes instead of the cursor position, such as camera or rotation handling, probably needs those axes fed as well. Unity reports them at about a tenth of the pixel delta, so I scale each step by 0.1. Extra frames before and after the release let drop handlers settle.

I considered a separate command for mouse drags, but reusing "drag" keeps the console vocabulary small. The float test is cheap and unambiguous enough. For duplicate names, a "NAME#N" suffix picks the Nth active object of that name, one-based. It goes through FindObjectsOfType<Transform>, and ElementAtOrDefault gives null when N is out of range, so the existing "no active object" error still fires. A non-numeric suffix throws from int.Parse, which is fine for a typed command. The order FindObjectsOfType returns is something I still need to confirm is stable enough for tests to rely on.

In the printout, GUI strings with newlines get trailing newlines trimmed and inner ones turned into " / ", so each shown item stays on one line. The battle line gains the input context, the camera mode and the active ship, each printed only when its manager or value exists. A new Place helper formats a position with a heading. When Camera.main exists and the point projects in front of it and inside the screen, it appends the screen coordinates, ready to paste into click or drag. With no camera it projects to a negative z, so no screen part is printed.

Orders are shown only where they mean something: a faction 0 ship that is alive, has a MovementAgent, and is in the Planning phase. For such a ship I add the path's end point and end heading when HasPath is true, then the pending weapon mode and its target's name when there is one. Enemy ships and hulks keep the plain line.

Other parts must change with this. The battle scene needs the waypoint and countermeasure marker prefabs on the ship factory so the ghost exists to be dragged, and the comms log buttons need wiring. The tests should drag the heavy escort's path end from its screen point to a spot off to starboard. They should then check that the context returns to ChooseAction and that the ship has moved, and also check ship cycling by keys and selection by click.